The routine that splits an envelope line into evenly spaced points along X is hard to read. Its loop variables have vague names: the running cut offset is called "length" even though it is an X offset from the start point, and the current segment's endpoints are "start1" and "end1", which are easy to confuse with the outer "start" and "end". I want the names to say what each value is, so the cut logic in both the positive and the negative X direction can be understood and reviewed. The points it produces must not change.

The method works out `partLenght` as the X span between `start` and `end` divided by `partNumber - 1`. It adds `start` to the result, then keeps a running offset in `length`. In each pass it scans `envelopLine` for the segment whose endpoints, measured as X offsets from `start.x`, bracket that offset. It adds a point interpolated by X within that segment and moves the offset on by `partLenght`. The negative-direction branch does the same thing with the comparisons reversed. The logic is sound, but the names hide it. `length` reads like a distance along the curve, yet it is a signed X offset. `start1` and `end1` sit right next to the method's own `start` and `end`, so it is easy to mix up segment endpoints with the overall range.

I will rename `length` to `cutDistance` and `start1`/`end1` to `segmentStart`/`segmentEnd` in both branches, and change the "move to next length" comments to match. It stays a rename only. I will leave the conditions, the interpolation expression and the existing explanatory comment as they are, and I will not fix the `partLenght` spelling here, so this change carries no risk of changing behaviour. Pulling the two branches into one shared helper would also cut duplication, but that would alter control flow and belongs in a separate change.

The guards keep `diff.x` nonzero. In the positive branch, segmentStart.x - start.x < cutDistance <= segmentEnd.x - start.x forces segmentEnd.x > segmentStart.x, and the negative branch mirrors this, so renaming introduces no division concern. A regression test should feed a known envelope line in each X direction, including a cut that lands exactly on a vertex, and check that the output points are exactly the same as before the rename.